The switch field (WDInterrupteur) does not sit on the same options-field base as the selector. It derives from its own switch-specific base, works with a separate option type, and uses error, index and property helpers that no other field uses and whose names are unclear. A window holding both a switch and a selector therefore cannot treat them alike. The switch should use the common options-field foundation, report errors and bad indexes the standard way, and report its type name. Its visible behaviour must not change: value from the first option, three-state across all options, 1-based indexes.

Today WDInterrupteur derives from InterrupteurBase. It wires its UI through Init_UI on itself and then on the element returned by GEN_GetUIElement, and it accepts options typed as OptionBase. It reports problems with ErrorReport.Raise, builds the bad-index error from ErrorFactory.InvalidIndex(), converts indexes with IndexConverter.GEN_ModifieIndice, and passes the looked-up option to ObjectReleaser.RetourneRefWDObjet. Its properties are switched on PROP_VALEUR and PROP_INDETERMINE. None of this is shared with the selector, which is moving onto WDChampAOptions and WDOption, UIControl and ChampWD, Erreur.ThrowFatal and ErreurCore.INDICE_INVALIDE. So the switch is the one field left on a parallel stack.

I could leave InterrupteurBase in place and have it adapt to WDChampAOptions underneath. That would keep two names for one concept, though, and the checkbox bridge is already moving to UIPropManager_Option. So I'll rebase WDInterrupteur directly on WDChampAOptions. The constructor sets UIControl to the InterruptorUiHolder and points its ChampWD back at this field. It then takes the holder's Host for UICtrl, which the holder creates itself. GEN_AjouteOption now takes a WDOption. Anything that isn't a WDOptionInterrupteur still gets InterruptorErrors.NotFoundError and is not added, now raised through Erreur.ThrowFatal.

Option(int) probably no longer hides a base member once the base changes, so I'll drop the `new` modifier. The bounds check stays exactly as it is: an index of 0 or less, or one above GEN_GetOption().Count, raises ErreurCore.INDICE_INVALIDE with the index, 1 and the count, then returns null. The conversion to a 0-based position goes through UtilCore.s_nToIndiceC. Since GEN_AjouteOption admits only switch options, the cast after lookup should never give null. I'll replace the reference-release call with Throw.IfNull and update the comment, so a broken invariant fails loudly instead of quietly returning null. The field also needs a GetNomType override returning the switch's resource type name. The new base probably relies on it for messages and introspection.

For the properties, the enum members become PropValeur and PropTroisEtats, and the loops iterate WDOption. I must not alter the rules. The value read comes from the first option only, and an empty switch reads as false. The three-state read is true only if every option reports it, so an empty list gives true. Writing the value with no options is silently ignored, and writing three-state pushes the value to every option so the all-options read matches.

Other files move with this one. CheckBoxPropertyBridge has to derive from UIPropManager_Option, keep its own m_uiElement, and override _vbTryGetPropriete and _vbTrySetPropriete. Its NotOfTypeError should take the name from m_uiElement.ChampWD.GEN_Nom. The selector and its option follow the same pattern. Any remaining references to the old base types, helpers or enum names elsewhere still need a search.

A test should put both fields in one window: a switch with two options, Maison and Appartement, and a selector beside it. It should check that the switch's value follows the first option and that an empty-list read stays false. It should set three-state and read it back across all options. Option(0) and Option(count+1) must raise the invalid-index error while Option(1) returns the first switch option. Adding a non-switch option must raise the not-found error without growing the option count.